A restored altar does nothing today. Once its restoration is done, it should keep producing like the other production buildings: each time, a random food, wood, stone or gem item appears. Collecting it should give the amount set in the altar's config row, so restoring an altar is worth the player's effort.

Right now Altar derives from BaseBuilding. It has only an isRestored flag and Restore(), which swaps the sprite to "altar", so after restoration it just sits there. The config already has an act_production_altar row, and there is GetAltarReward for giving its contents. The production cycle, timer and product spawning already live in ProductionBuilding. So I'll make Altar extend ProductionBuilding instead of writing a separate timer. I'll override ShouldProduce so it returns false until isRestored. I'll override GetResType to choose one of the first four ResourceType values at random and map it to the ObjectType with the same name. I'll override GetProductionTime so it reads a new GetAltarProductionTime from ObjectsDataManager, backed by acts_time for the altar row.

The name-based Enum.Parse only works if ObjectType has entries named exactly like those four ResourceType values, and that still needs a look. I also need to check that taking an altar product goes through GetAltarReward based on the product's creator.

A test should pin down three things. An unrestored altar has no product. After restoration it makes one whose creator is Obj_Altar. Collecting that product adds the row's amount, 5 in the test level, to the matching resource.